When a campaign uses the "next to allied station" start rule and the player faction has no station on the map, or that station's system has no links, starting the campaign fails with an exception. It should not crash. Start-system selection should end up with no system, and station claiming should be skipped.

For the NextToAlliedStation start rule, the current code calls getRandomSystemWithStation for the local player faction and indexes links[0] on the result. It assumes a system holding a player station exists and that it has at least one link. When either is false, this probably throws a null reference or index-out-of-range error and startup aborts. The code just after it already says that starSystem may be null, for instance when nothing matches the start rule. Even so, the claimStation branch calls setSystemStationFaction on starSystem with no guard.

I'll chain the call with a null-conditional and use FirstOrDefault on links, so a missing system and an empty link list both give null. I'm not adding a fallback such as a random system. The comment says null is an accepted outcome, so what happens downstream with a null system still needs a look. The claimStation check also has to test starSystem != null. FirstOrDefault needs System.Linq, which I should confirm is imported. Tests should cover three cases for this rule with claimStation on: no player station, a player station in a system with zero links, and the normal case where the first link is still chosen and claimed.